The main menu tests cover only some of its buttons. Online, Store and Settings each need a check that they open their screen and that Escape returns to MainMenu. RestorePurchases needs a check that it shows a message asking the player to log in, which closes on Ok.

The existing tests, like AScreenOpenedAgainAnswersItsButtons, start from Menu.StartFresh, click an entry such as VsAi, and check where the menu lands. The other main-menu entries have no such coverage, so a broken mapping from button to screen, or a screen that no longer returns on Escape, would go unnoticed. I am adding one test that loops over the Online, Store and Settings pairs with their expected screen names: OnlineLoginScreen, StoreScreenUI and SettingsScreen. For each, it clicks, asserts Menu.To reaches the screen, sends "key Escape" through Host.Program.Deliver, and asserts it is back at MainMenu. I prefer the loop to three near-copies because it also proves each return leaves the menu usable for the next entry.

RestorePurchases behaves differently. It is probably not a screen change but a message box. I keep the object from StartFresh so I can check msgBoxUi directly. The test should pin three things: the box becomes active, its label starts with "To restore purchases", and clicking Ok hides it again. I match only the text prefix so the test does not break on wording changes later in the message. I still need to confirm that the Ok button is named "Ok".